The resolution's conversion factors (`MillimetersToDpiFactor`, and probably `DotsPerMillimeter`) are moving to a more exact numeric type. The layout services that turn millimetre paddings and font sizes into dots no longer build against them. They need to build again and produce the same dot values as before, so rendered cell sizes, offsets and text metrics do not shift.

Right now the cell-size code takes each padding from `_cellPaddingCalculator` as a double. It multiplies it by `_resolution.MillimetersToDpiFactor` and truncates each side to whole dots with an `(int)` cast. Once the factor is probably a decimal, multiplying a double by it is a type error, because C# has no implicit conversion between the two. I could push the paddings into decimal arithmetic instead. That would mean changing the padding calculator's return types or adding casts back to double and int everywhere. It would also subtly change the rounding the rest of the layout expects. So I convert the factor to double right where it is used, and leave the surrounding double math and the per-side truncation exactly as they are.

The same fix has to go into the offset calculator (left, top, and the horizontal padding sum that uses `DotsPerMillimeter`), the text line measurement, and the symbol baseline calculation. One of those files also has a `using` that is probably no longer needed. Converting decimal to double can be inexact for factors that doubles cannot represent. A test should pin known paddings and factors to the same truncated dot counts as before, including a case where the fractional dots on each side would add up to a whole dot if combined.